Several report and settings code paths build the path to the ServerSettings file under the "Pelvera Office 365 Management Suite Settings" folder with a lowercase ".xml" extension. The file should be referred to by one consistent name everywhere, "ServerSettings.XML", so that every reader resolves exactly the same file regardless of how the file system treats case.

Right now each reporting method in this class (three of them) formats its settings path as log folder, then "Pelvera Office 365 Management Suite Settings", then "ServerSettings" with a lowercase ".xml" suffix. It hands that path to the DatabaseSettings reader to get the server, database and credentials. The same format string is copied into other report classes, a user-control class, and the Teams code. The problem is that the extension's case is not pinned to one spelling. On a case-insensitive Windows volume this rarely bites, but on a case-sensitive directory or in any comparison done with ordinal string matching, ".xml" and ".XML" are different names. Whatever writes the file probably uses the uppercase form, so readers should match it.

The cleanest long-term fix would be one shared helper that returns the settings path. The repetition suggests it. But the request is only to make the name consistent, so I'm changing the extension to ".XML" in every format string and leaving the surrounding logic alone. That covers each copy here, the sibling report classes, the user control, and the Teams methods that use the verbatim @"{0}\{1}\{2}" form. Any remaining lowercase copies elsewhere in the project still need a search. A test should assert that the composed path ends with "ServerSettings.XML" under the settings folder and that the settings reader loads it.